When several instances of this wrapper class are created at the same time on different threads, the shared managed vtable and thunk setup can run more than once or be seen half-built. Instance setup must be thread-safe so that every object gets a complete, consistent vtable.

The setup method records the instance's original vtable pointer in __OriginalVTables and returns early if destructorOnly is set. Otherwise it checks whether the static _Thunks is null and, if so, builds the thunks and a managed vtable, filling slots 7 to 12 and storing the result in __ManagedVTables[0]. Then it patches the instance to point at that table. The null check and the setup after it are not atomic. Two threads can both see null and both build the statics. A thread can also read __ManagedVTables[0] while another is still filling it in and get a partial or stale table.

I'll add a private static readonly lock object and wrap the whole null-check-and-initialize block in a lock. I considered a lazy static initializer, but the table is built from the first instance's original vtable, so a simple lock keeps the existing flow. The per-instance write to *(void**)__Instance stays outside the lock. It reads __ManagedVTables[0] after the lock is released, and entering the lock gives the memory ordering that read needs. The destructorOnly path never touches the statics, so it does not need the lock. A test should create many instances concurrently and check that the thunks and the managed table are built once and that every instance ends up pointing at the same fully populated table.